Dashing and high scores misbehave. Starting a dash wipes every constraint on the player's Rigidbody2D, so a body set to freeze rotation starts spinning, and ending the dash clears everything again. Jump and dash presses are sometimes ignored when they land on a frame with no physics step. High scores are written into streaming assets, which a built game cannot write to. After game over, the score is written again and the reset restarted on every physics step. I want a dash to freeze only vertical movement and leave other constraints alone. I want every press to count, and scores saved to a writable location exactly once. The job tests should cover all of this.

Right now the character controller reads Input.GetKeyDown inside FixedUpdate. When a dash starts it assigns RigidbodyConstraints2D.FreezePositionY outright, and EndDash sets the constraints back to None. ScoreManager points nextPath at Application.streamingAssetsPath. GameManager's FixedUpdate calls WriteHighscore and starts ResetScene on every step while the state is Ended. The existing dash test only passes because the body starts with no constraints, and it asserts straight after Engine.Press. Only an immediate read of a key-down would let that work.

The dropped presses happen because key-down state lasts one rendered frame, and that frame may not get a physics step. So I'll latch the press in a new Update, setting _jump only while it is still false, and clear it once FixedUpdate has consumed it. I also clear it on the early returns for the not-playing and Paused states, so a press made while paused doesn't fire a dash on resume. For constraints, OR-ing in FreezePositionY and AND-ing it back out in EndDash keeps whatever else the body had, such as FreezeRotation. That is better than saving and restoring the whole mask, which could go stale if something else changes the constraints during the dash.

For scores, persistentDataPath is the writable per-user location, so both the writer and the test move there. Upload should also use String.IsNullOrEmpty for the password, since a null password currently slips past the equality check. In GameManager, a single resetStarted flag is enough to run the end-of-game work once, because the scene reload brings up a fresh manager.

In the tests, the dash test should set FreezeRotation first and expect FreezeRotation combined with FreezePositionY while dashing. It should expect plain FreezeRotation again after Run(51). Because input now goes through Update before the next physics step, each Engine.Press needs a Run(1) before the assertion. The highscore test should delete any streaming assets folder, so a build that ships none is modeled, and then read Highscores.json from persistentDataPath.

I'm also adding a check to the spawning test. With all five pooled diamonds kept out by repeatedly spawning them over 100 frames, no Codein should appear, and the diamonds go back to the pool afterwards so the lane checks that follow aren't affected. I'll need to look at the spawner logic to confirm it keeps the Codein's slot out of diamond use when the pool is exhausted. I'll also check exactly what the Spawn helper's arguments mean for placement.